The unhandled exception filter delegate takes a managed Exception, which native code cannot pass when it calls the filter through a function pointer. The filter should take the raw native exception pointer, so that native code can actually call the registered callback.

Right now NetError.FilterDelegate is declared as bool FilterDelegate(Exception ex). That managed signature doesn't fit a callback the OS calls with a pointer to exception information. Native code calling through a function pointer can only hand over a raw pointer. So I'm changing the parameter to IntPtr ex. That keeps the delegate marshalable with Marshal.GetFunctionPointerForDelegate, and a bool return marshals to a 4-byte int. The existing guidance about keeping the delegate referenced still matters: the function pointer only stays valid while the delegate isn't collected.

The existing test, which checks that SetUnhandledExceptionFilter returns the previous filter, still compiles because the lambda ex => true infers its parameter type. I'll mark the test unsafe and add a check that calls the delegate through a delegate* unmanaged<nint, int> built from GetFunctionPointerForDelegate, passing 0, and asserts the result is 1. That pins down that the filter can be called from native code and that true comes back as 1. Any other callers that build filters expecting an Exception probably need a look.